When the server entry reads fine but the "usuario" or "contrasenia" entry cannot be read, this procedure still reports success (retN 0). It also stores the server and the possibly empty or garbled credentials in the global settings. Later calls then find a cached server and never read the file again, so the bad login sticks for the rest of the session. A failed read of the user or the password should return retN 1 and cache nothing, so callers see the error and a later call can retry. The sibling procedures with the same logic need the same behaviour.

Today, when the cached server in AV10SdtGlobal is empty, the procedure reads "servidor" through leeini and branches on AV9retN. Inside that branch it reads "usuario" into AV13valor with the same AV9retN as the status output, then decrypts it. The status of that read is lost once the next leeini call writes to AV9retN, which is probably the "contrasenia" read. The branch then rewrites a colon in the server as a comma and stores the server plus the pencryp64-encoded user and password. It calls set_sdtglobal and sets AV9retN to 0 whatever the two reads returned.

The cause is that only the server read gates anything. The user read's status is overwritten, and the password read's status is discarded by the forced 0. I keep the user read's status in its own field, AV14retNUsuario, right after that read. After the password read I test it together with AV9retN. Only when both are 0 do I fill the server, user and password, call set_sdtglobal and return 0. Otherwise I set retN to 1 and touch nothing. I could return early right after the user read, but the procedure follows a single flow into a final assignment. A second status field keeps the existing decrypt and strip steps in place and changes only the ending.

Edge cases: if only the password fails, the server read succeeded, yet the server must not be cached either. Caching it would make the next call take the cached branch with empty credentials, so the server assignment moves inside the guarded block too. A user read that fails still runs pdecryp64 on whatever came back. That is harmless because the result is thrown away. The comments near the server check say failures are forced back to 0, so they have to be rewritten to match. The field goes next to AV9retN in the declarations.

The same logic appears in several sibling procedures, including leeservidor, and each needs the same edit. The field placement differs in leeservidor. Tests should cover three cases: the user entry missing, the password entry missing, and both present. When either entry is missing, retN should be 1 and the global server should stay empty. When both are present, retN should be 0, the global values should be cached, and a second call should use the cache.